When a level is reset or a new one is loaded, a wolf's patrol line markers stay on the board. Also, in game mode 1 or 2 the door can still count as closed from an earlier level even though it is drawn open. Leftover markers and a stale door state should not carry over between levels.

The cleanup loop walks each wolf's wolf_script.patrolLine and calls Destroy on every entry that is not null. I take those entries to be components, not GameObjects. Unity's Destroy on a component removes only that component, so the marker object probably stays in the scene. Passing the entry's gameObject removes the whole marker, and the null check stays as it is.

In the setup branch for gameMode 1 the door is sent to frame 2, and for gameMode 2 it goes to frame 0. Neither branch touches doorClosed, so if it was true from an earlier level, any logic that reads it would treat an open door as shut. Setting doorClosed to false right where the frame is chosen keeps the flag and the picture in step. Other modes still need a look to see whether they set the flag. A test should load a level with a wolf patrol, reload it, and check that no markers remain. A second test should close the door, start the next level, and check that the pig can pass.